Diagnostic asserts and failure messages across the codebase still go through the old TelnetLog logger, most of it reached via the Foundation namespace. These calls should go through the TeltaNexLog logger from the EventLog namespace, so that all assert and failure output lands in one product-named log.

In this file, three kinds of check call TelnetLog. There is a Fail on a key collision, when potentialMonitoredObject is not this. There are Asserts in GetValue and SetValue that the component is ProcessingObject. There is a Fail when the undo/redo property cannot be found. TelnetLog is probably resolved through the existing using Foundation. I want these calls on TeltaNexLog, which lives in EventLog, so I add using EventLog and rename the calls. The messages and the control flow stay as they are: GetValue still returns PropertyValue, and the undo path still returns false.

I rename the calls instead of wrapping or aliasing TelnetLog, because a wrapper would keep two logging names alive. The same rename has to happen in every file that calls TelnetLog. One of those, the node-address Populate, uses the fully qualified Foundation.TelnetLog, and that full name has to go too. Each file needs the EventLog using. It is worth checking that Foundation has no TeltaNexLog of its own, since that would make the name ambiguous. A test should confirm that a failed Assert or Fail here is recorded by TeltaNexLog with the same message text.